A drawing fade with wait on, and wait_fade, do not hold the script until the fade is over. A base drawing's fade should count as finished only when its children's fades are also finished. A fade to the transparency a drawing already has should end at once, not overshoot.

The fade coroutine in TDrawing raises the text alpha while `transparent >= material.color.a`. When the alpha already equals the target, that still runs a step and moves past the target. A strict `>` stops it at once. At the end of the coroutine nothing here ties a base's fade state to its children. I want a base (Parent == null) to walk ChildList and yield while each child's getStatusFade() is true, and only then clear fadeStatus. That way a script that waits on the base waits for the whole group. I prefer this to having the engine poll every child, because the parent already owns ChildList.

The wait loop looks up each child by name through drawingdb.Search, so a deleted child must not stay in ChildList. If it did, Search would probably return null and the loop would fail. The DB delete paths therefore need to remove the name from the parent's list. On the engine side, fade has to pass its wait flag to setFadeAsync, wait_fade has to set it to true, the wait check has to honour it, and a reset has to clear it. Tests should check that fade with wait, and fade with wait=no followed by wait_fade, both hold the script until the child reaches the target alpha exactly. They should also check that deleting one child leaves its siblings following the base.